Asking for a unique new name for a project node ignores names that nodes at the same place in the project already use, so a new signal can be named "Sine" or "Sine1" when those are taken. Each new name should skip every name already used there.

GetUniqueNewName tries the bare name, then the name with 1, 2 and so on appended, and stops at the first candidate for which doc.SelectSingleNode finds no match. The query prefix, though, is xp.BaseURI. That is the document's base URI, not an element path. For a project loaded from a string it is probably empty, which leaves only a bare predicate, or it is a location string. Either way the query never names the element path of xp, so existing names are not seen. I will build the prefix from xp's own position: take the names of xp's ancestor-or-self elements and join them into an absolute path from the root. This needs Cast and Select, so I still need to check that the file imports System.Linq.

I could query only xp's siblings through its parent. But the doc comment describes a check against the whole path, so I keep that scope and fix only how the path is built. The path has no position steps, so it matches every element at that same path of names from the root. That is the intended scope. The doc comment should then say "element path from the root" rather than BaseURI. The test should build a document with Signals holding two Signal elements named Sine and Sine1, pass the first Signal as xp, and expect Sine2. That shows both earlier candidates are found and skipped, not just the bare name.